When a car is hit more than once before it blows up, for example by several chained explosions or triggers landing in quick succession, it explodes multiple times. Each car should explode exactly once, however many times it is set off, so chain reactions stay sane.

Right now `Explode` on `Car` just starts the `DelayAndExplode` coroutine with a 0.1 s delay every time it is called. Any trigger carrying an Explosion calls it, so with chained cars a neighbour can be hit by several blasts, or by the same blast's trigger more than once, inside that 0.1 s window. Each call queues its own coroutine, and each one probably spawns its own `explosionObject` and tire gibs. That multiplies the effects and can feed the chain back on itself.

I'll add a private `exploding` flag. The first call sets it and starts the coroutine. Later calls return early. Stopping the running coroutine and restarting it would only move the blast later, and checking whether the object is destroyed doesn't help during the delay, so a per-instance flag is the simplest guard. The flag never resets, which is fine if the car is destroyed after blowing up; I still need to check that in `DelayAndExplode`. A test should call `Explode` twice within the delay and confirm exactly one explosion object appears.